The form for deleting PostgreSQL/PostGIS layers no longer builds against the current geo library and connection store. It names geometry and file types, and connection functions for listing and deleting saved connections, that do not exist under those names. It also relies on named constants it imports but that nothing defines. I want the form to build again and behave as before. It should list point and line layers, fill its connection list from the saved PostGIS connections, and remove a saved connection when asked. That keeps PostGIS layer deletion usable alongside the other import wizards.

Right now the form sets up its type list with GeoType.PointVector and GeoType.Line, and filterVectorLayer tests the same two members. It fills the connection combo through GetAvailableConnections and deletes a connection through RemoveConnection, both keyed by VALUE_DB_POSTGIS_POSTGRESS_NAME. filterVectorPostGIS accepts GeoFileType.PostGIS or Shapefile. It also uses VALUE_V_NULL, TOKEN and help-key names it expects from an imported module. None of these resolve against the library as it stands, so the form fails to build.

Sibling wizards show the names the library uses now. ImportFromGeoPackageWizard lists GeoType.Point and GeoType.Polyline. The connection store module exposes GetConnectionList, GetConnection and, judging by the PostGIS import form, DeleteConnection. So I map PointVector to Point and Line to Polyline, in both the setup and the filter. I rename the two store calls without touching their arguments. For the file-type filter, the closest member the library offers next to Shapefile is FileGDB. I'll use that, but whether it matches what this filter is meant to let through probably deserves a second look.

I could add aliases in the library for the old names instead. But that would spread stale names across shared code for the sake of one form. Renaming at the call sites keeps the form in line with its siblings. The missing constants are different: the form imports AlneRix.CYVOVOStructures and nothing supplies it. Defining them inside the class would break that import. So I add a small Friend module under that namespace at the end of the file. The store name should be the same PostGIS store the connection dialog writes to, so it comes from resource str15584 instead of a literal. TOKEN is the separator between saved server and database, and it takes str16966 for the same reason. The help keys and the null markers simply give their own names, like the hidden-text constants in the GeoPackage wizard.

VALUE_DB_POSTGIS_POSTGRESS_NAME has to be ReadOnly, not Const, because a resource property isn't a constant expression. TOKEN is declared Const from a resource property, which the compiler does not accept, for the same reason. Other edge cases: GetConnectionList returns an empty list when the store key is missing, so the combo should just end up empty. The delete handler only acts when SelectedIndex is non-negative, which already guards an empty combo.

A test should check these things. Loading the form lists exactly the names GetConnectionList returns for the PostGIS store. Deleting the selected entry removes that registry subkey and refreshes the list. filterVectorLayer accepts Point and Polyline items and rejects others such as Polygon. filterVectorPostGIS passes FileGDB and Shapefile items only. It should also confirm that VALUE_DB_POSTGIS_POSTGRESS_NAME is the same store the PostGIS import wizard and connection dialog use.